The security screen test in TableScreensBTests still carries temporary diagnostic code from chasing a flaky failure. It builds strings from the message boxes, the child form's controls and the open forms, and writes them to a fixed file under /tmp at three points in the test. This leaves stray files on the machine, depends on a Unix path, and clutters the test. The test should only drive the screen and assert the outcomes, now that the underlying window-message errors are handled in the shared screen helper.

The security test now writes dumps to "/tmp/dbg.txt" at three points: before it searches for TSBUSER, after saving permissions before the preview, and before the delete. Each dump joins s.Boxes, the names and visibility of the controls on s.Child, and in one case the open forms or s.Child.IsDisposed. These were added to find out why the screen seemed to close or lose controls partway through. The cause is a window-message error that Mono raises without a handler, which ends the application and closes the screen. It is handled in TableScreen, which now records the exception in Boxes and settles pending messages on setup and dispose, so the dumps are no longer needed.

I am deleting the dbg variable and the three file writes and leaving every assertion and click as it is. I considered moving the dump into an assertion message here. That is not needed, because any thread exception now shows up in Boxes as an "ERROR" entry, and the failure output can report it. There is a temporary probe in TableScreenTests that shows Boxes through a failing Assert.True(False, ...). That one is a separate decision and belongs in that file, not here.

The test should still check the 21 granted permissions, the TSBUSER search hit, the 51 preview rows for the user's id, and that no permission rows remain after the delete. Nothing else in this file should depend on the removed lines. I should confirm the file does not still need imports that only the dumps used, though Linq is still used by the preview row count.